The migration tool cannot write V1.7 workbook cases out as v1.8 case files. The view model it fills has nowhere to hold the asset ID from the row, and nothing that ties it to the case file it belongs to. Exported JSON should carry each case's asset ID and nest the inputs under the case file.

Today the view model in CommonApi carries only the case inputs and the layer properties. A case read from a row of a V1.7 "Cases" sheet has its asset ID in column A, and the model has nowhere to put it. The reader also needs to hand back something the exporter can serialize as a v1.8 case file. That case file wraps the view model, and the JSON should show the inputs under "Case", with AssetId among them. So I am adding a plain AssetId string and a Case back-reference of type CaseFile, with backing fields and NoInlining accessors in the same style as the other properties here.

The back-reference is the risky part. CaseFile holds the view model, and the view model points back to it, so serializing either one would recurse. Case therefore gets JsonIgnore. AssetId is serialized.

A test should check that the exported JSON has Case.AssetId and CaseFileVersion V1_8_0. It should also check that a header naming Case makes the reader's header lookup reject the whole sheet, since that property is neither a string nor a nullable value.